The custom combo box members and helpers still use the RENVEVIA prefix (RENVEVIAListAdd, RENVEVIAList, RENVEVIAComboBox, RENVEVIAAppName and others). Every call site should use the AFT-prefixed names instead, so naming stays consistent across the project and everything keeps building.

This code fills a combo box inside a With block. It loops PhysicalPropertyIndex from 0 to 4 and adds each property that PhysicalPropertyIsPolynomial reports as true. The item text comes from PIPEMod.GetPipeMaterialPropertyText and the item value is the index. After BindEnd it selects item 1, but only if RENVEVIAList.Count is greater than 0. The combo box API uses the AFT prefix as its naming, so every call site that still uses the RENVEVIA names has to be updated.

This is a pure rename, so the behaviour must not change. The loop bounds, the polynomial filter, the item values and the guard that skips selection on an empty list all stay as they are. Here I swap the calls to AFTListAdd, AFTList.Count and AFTListSetSelectedItem. The same swap is needed in the material form, the JUNCTION module (including the AFTComboBox parameter types) and OptimizationControlForm (AFTListGetIndex, AFTListSelectedValue, AFTAppName). I still need to check the project for any leftover RENVEVIA references. A clean build is the main check. A quick test should confirm that the list fills only with polynomial properties and that a material with none leaves nothing selected.